Several display and editing paths go wrong after the first image. Opening an ordinary image file keeps the previous PCX file's undo steps, so Undo can bring back the old picture. An image of exactly 1024 x 630 in the main window, or exactly 560 x 467 in the magic wand, is drawn at 100 % but keeps the scale of the image shown before, so pixel readouts and strokes land in the wrong place. A small 56 x 47 image overflows the wand's box. The "any" cut should also ignore a stroke whose end repeats an earlier X. The tests should pin all of this down.

In the main form, opening an image with toolStripOpenImg builds real_img and origin_img from the file and enables the menus. It never calls ClearAll, which PCX opening uses to reset the scale, status bar, histogram, zoom state and undo stack. The open-image test starts from a fresh Main_Form, so it cannot see this. I'll start it from Ui.Open on logo24.pcx and apply the invert filter, which should leave one undo step. Then I'll open the PNG and click Undo. The pixel at (3, 1) must still be the PNG's own (30, 20, 200). Today Undo would bring back the PCX from before the invert instead. The size assertions (status text "4 x 3", box 840 x 630) stay where they are.

The branch of the display code for exactly 1024 x 630 copies loc_img into dis_img and sets w_scale to 100. It leaves scale_x and scale_y alone, so they keep whatever the previous image needed. In the mouse-position test the form already has a smaller image, so I'll set real_img to a 1024 x 630 image. I'll run the invert filter so the display is adjusted, then move the mouse to (800, 500). The status panel must read "Pixel (800 , 500) ". A stale scale would report some other pixel.

The magic wand has the same problem in its exact 560 x 467 branch. Its fitting conditions also compare width and height directly instead of comparing aspect ratios against 560 : 467. For 56 x 47, the old smaller-image condition (width <= height) is false. The width is then stretched to 560, which gives a height of 470, taller than the 467 box. Comparing width times 467 with height times 560 fits the height instead, at about 9.93 times. I'll rewrite the existing wand test as a loop: first 56 x 47, then 560 x 467 on the same form, so the second case runs after a scale has been set. Let k be width / 56. The colours use x % 256 and y % 256 so the larger image stays in range. The same clicks then map to image points that are k times larger. At k = 1 the stroke at (12, 11) lands at (32, 21). At k = 10 the box is 1:1, so (120, 110) lands at (320, 210). I'll also check the pixel two to the right in each case.

I'm also adding a MouseMove before the first MouseDown. A hover before any point is set should not disturb the sequence. The marker colour written into color for the chosen points could leak into the copy and into the saved pixels. The wand change restores those pixels from color_info before the copy starts. These assertions read copied pixels, so a leaked marker might show up in them.

For the "any" cut, the existing test builds p from a triangle. I'll add a run with more clicks that include an end sharing an X with an earlier one, plus near-duplicate points. The cut must come out pixel-for-pixel equal to p. How the cut code drops that stroke still needs a look when I touch it. The test only fixes the outcome: the remaining strokes close the same triangle.

Other changes go along with this: the alpha timer is stopped on Undo and Reset, the MouseMove handler is detached before it is reattached so repeated opens don't stack it, and palette view is disabled for non-PCX files. Prewitt and low-pass fixes are covered in their own test files. Here, the tests should pin the undo stack being emptied on open, the 100 % branches resetting the scale, the wand's ratio-based fit, and the cut ignoring the repeated-X stroke.